In the save routine that writes the 勤務時間 data, the local flag called `fw` has no clear meaning. It is set once a row's 日 value shows "01" in the month position, and from then on every date gets the end year `yearE` in front of it. Please rename the flag so its purpose is obvious, without changing what the routine does.

The save method declares `bool fw = false` near the top, next to `dekita`. The flag is used in three places. Two are loops over rows of `dataSet1.Tables["勤務時間"]`. The third is a loop over `list[i].InnerText`. Each place follows the same pattern: when `Substring(3, 2)` equals "01", the flag is set to true, and after that every date is prefixed with `yearE.ToString("0000/")`. So the flag marks the point where the dates cross into the end year, probably a January after a December. The name `fw` does not say this. That makes the three year-prefix branches hard to read and easy to get wrong.

I am renaming it to `endYearFlg`. That name says what the flag stands for and is in the `Flg` style. I am not restructuring the code, for example by pulling the repeated check into a helper. That would mean reasoning about the different sources (DataRow and XML node text) and about whether the flag has to carry over from one loop to the next. I need to update all three set-and-test sites together. If one is missed, the code either fails to compile or keeps using an old name. Behaviour should stay the same. A test only needs to check that files saved across a year boundary still get `yearE` on dates from the first "01" month onward.